On the simple view's telephone screen, the pages look right but requests made on them go nowhere. Dialing from the keypad, call log or phone book does not reach the selected device. So does answering, rejecting or hanging up a call, and so does reading, clearing, adding or editing phone-book and call-log entries. The phone book and call log are also not loaded when their tab is opened, so they stay empty. Every one of these requests should reach the currently selected device, and each of those two tabs should fetch its list from the device when shown.

Right now the static constructor of TelView subscribes only to DevManager.TelEvent. The pages (DialView, CalllogView, ContactView and the call popup TelQicView) each raise their own static events for dialing, accept, reject, hang-up, phone-book and log get/clean/set/modify. Probably nothing listens to them, which would explain why the buttons have no effect. Tab switching only toggles page visibility and raises ViewChangedEvent, so no list is ever requested. The CallState members have also been renamed to CallStateIdle, CallStateRing and CallStateTalking, so the default of TelCallState and the idle check in the tab handler must use CallStateIdle.

Because the page events are static, the natural place to connect them is TelView's static constructor, next to the existing TelEvent subscription. That gives one place that knows how to reach DevManager.CurrentDevice. I could make each page send to the device itself, but the pages already expose events for exactly this purpose, and moving device knowledge into four pages would duplicate it. So I wire all of them here and map each to the existing senders. Call control goes through SendTelCallState, list operations through SendTelData and phone-book entries through SendTelAddrelement, using MsgTelPbSetReq or MsgTelPbModifyReq.

Some of these need small adapters. A dial request carries only a number string, so Dial builds a CallInfo with a 12-byte remoteNam and a 16-byte remoteNumber. It copies the ASCII bytes of the number, treats null as empty, and truncates at 16 bytes so the buffer is never overrun. Accept, reject and hang-up carry a session id, which goes into a fresh CallInfo with the same buffer sizes. For the list requests, get passes the requested count as msgNum with data 0. Clean passes the id as data, cast to int, with msgNum 0. The list helper skips sending when there is no current device, because tab switching can happen before any device is selected.

When the tab changes, index 0 (contacts) requests the phone book and index 2 (call log) requests the log, both starting from 0. The dial page requests nothing. The request goes out before ViewChangedEvent is raised. That event still reports whether a call is active, now by comparing against CallStateIdle. The other views' switch statements also move to the new enum names, and they need a look to confirm no old name remains.

A test should check several things. Dialing a short number should give a 16-byte remoteNumber whose leading bytes are its ASCII digits and the rest zero. A number longer than 16 characters should be cut to 16, and a null number should be sent as an empty one. Each TelQicView event should send the matching request with the given session id. Switching to tab 0 should send MsgTelPbGetReq and tab 2 MsgTelLogGetReq, tab 1 should send neither, and with no current device these tab requests should not be sent. Finally, ViewChangedEvent should receive true only when TelCallState is not CallStateIdle.